The upload code that pushes access levels and persons to the Axis controller in batches is hard to read because of its local variable names. The access-level batch is called `tL`, the person batch is called `p`, and the result of the final access-level flush is called `timeZoneResult` even though it holds the result of adding access levels. The driver setup code also has a stray `device1`. I want these locals to say what they hold, so that reviewers can follow the batching logic and are not misled. Behaviour must stay exactly the same.

The consumer walks every level from `_accessLevelProvider.GetAll(token)`. It keeps only the levels that have at least one access point known to the repository and collects them in a list sized by `PARAMS.OneTimeLimitForSend`. Each time the list reaches that limit it calls `root.AddAccessLevels`, then clears the list. After the loop it flushes whatever is left. If any send fails, it yields a `Progression(100, false, DataError.RealisationFailed)` and stops. The person section works the same way. It filters on ownership and `ValidateAccessData()`, sends full batches through `root.AddPersons`, and then flushes the remainder. The logic is fine. What hurts is reading it.

The lists are called `tL` and `p`. `p` is easy to confuse with the loop variable `person`, and `tL` gives no hint that it holds levels. The worse case is the remainder flush for levels, which stores its result in `timeZoneResult`. The name suggests a time-zone upload, but the call is `AddAccessLevels`. Someone checking whether the levels are flushed correctly could stop and wonder whether the wrong call is being made. Inside the loop, the full-batch branch already uses `levelResult`, so the two sends of the same data have different names for the same kind of result.

I'll rename `tL` to `levels` and `p` to `persons`, and have the remainder flush reuse `levelResult`. That matches the existing `personResult`, which both person sends already share. I considered pulling the "send batch, check result, yield failure" pattern into a helper, since it appears four times. But this is an async iterator that has to `yield return` and `yield break` from the caller's frame, so a helper would change the control flow more than a cleanup should. Pure renaming keeps the risk at zero. In the driver, `device1` becomes `device`, because there is only one device and the numeral means nothing.

On scoping, reusing `levelResult` after the loop is legal. The foreach body and the following `if` block are sibling scopes, not nested ones, which is the same reason `personResult` already compiles twice. I still need to check that neither `levels` nor `persons` is already declared elsewhere in the enclosing method. A later section might use one of those names, and that would cause a conflict or shadowing error. The near-collision between `level` and `levels`, and between `person` and `persons`, is deliberate and reads naturally. I'll also check whether `device` clashes with any other local in the driver method.

Every reference has to move together. That covers the `Count` checks in both the limit comparison and the equality test, the `Add` and `Clear` calls, the arguments to `AddAccessLevels` and `AddPersons`, and the count arguments passed into the logger templates. Missing one would not compile, so the compiler does most of the checking. The log message text and log levels stay exactly as they are. I want this to be a rename with no side effects.

Nothing observable changes, so no new tests are strictly needed. The existing coverage for the full upload should still pin down the batching contract. With more eligible levels or persons than `OneTimeLimitForSend`, there should be one send per full batch plus one for the remainder. With an exact multiple, there should be no trailing empty send. A failed send should produce a single failing `Progression` and end the stream. If those tests don't exist yet, they're worth adding now, because they're what proves this rename left the behaviour intact.